The print routine in MainForm builds its page images in three separate places: the normal path in the ribbon colour chosen earlier, the HCreate path in black, and the non-USB fallback when no images exist yet. Each place carries its own copy of the same build call and the same two warnings, "no content to print" and "invalid print range", in the same order. Keeping three copies in step is error-prone, since any change to the messages or their order has to be made three times. I want one shared definition of that behaviour, with what the user sees left unchanged.

Today the print method in MainForm creates a PrintPreviewForm, and a try/finally disposes it on every early return. Inside that block, images are built in three spots. Each spot calls printPreviewForm.BuildPrintImageList(out b, colour), then checks the result. If the list is null or empty, it shows "没有可以打印的内容." as a warning and returns. If the flag b is false, it shows "打印范围无效" and returns. The only thing that differs between the three is the colour: darkRibColorMode on the main branch, RibLabColor.Black on the HCreate branch and in the non-USB fallback. The fallback also runs only when images is still null.

So the need is plain duplication of a dozen lines, three times over. I'll pull this into a local function inside the method, declared after printPreviewForm is created and before the try. A local function can capture printPreviewForm and assign the outer images variable directly, which keeps each call site to a single line. It also needs nothing from outside the method. It will take the colour mode, build and store the list, show whichever warning applies, and return false so the caller can return.

Other shapes are possible. A private method returning the list with an out flag would push the MessageBox calls back into each caller, or it would need the preview form passed in along with a way to write the result back. That is more plumbing for no benefit. Returning a bool and setting the captured images keeps the existing flow, where each caller does "build, bail out on failure, use images".

The order of the checks must stay as it is: the empty or null check comes before the range flag. That way an empty result with an invalid range still shows the "nothing to print" message only. The early returns still leave through the try, so the finally block still disposes the form. That holds because the local function only returns a bool and the caller does the actual return inside the try. In the fallback, I combine the null test with the call using a short-circuit "and". The build then happens only when images is null, as it does now. When images already exists, the code goes straight on to use it.

The compiler can't see that a true result from the local function means images is non-null. So I'll add the null-forgiving operator where pages is read from images.Count after the call, on both the main and HCreate branches. The fallback already reads images!.Count for totalPages. Since the warning and title strings move into one place, any future wording change happens once. I should check that no other method in the file repeats this same block and could share the helper. A local function can't be reached from another method, so if one does, the helper would have to become a private method.

A test, or a manual check, should cover each of the three paths. With an empty preview, each must show the "nothing to print" warning and print nothing. With an invalid range and non-empty images, each must show the range warning. On success, pages must equal the image count, and the HCreate and fallback paths must build in black while the main path uses darkRibColorMode. The preview form must be disposed in every case.